On the continue/game-over screen, a player with no gamepad assigned can still be continued or reset by gamepad input. That input is not theirs, and it ends up applied to keyboard-only players. Gamepad continue, bomb and back presses should act only for players who actually have a gamepad. Keyboard and mouse handling should stay as it is.

In the per-player loop, the continue check ORs the keyboard/mouse branch, which is guarded by player[i].IsKeyboard, with gamePadManager.ShotButton_IsPressed(player[i].gamepad). The gamepad call has no guard. The reset path works the same way with BombButton_IsPressed and BackButton_IsPressed. A player who has no pad probably carries gamepad == 0 as a "none" value. The manager then either looks up some default pad or treats index 0 as valid. Either way, a press there triggers continue or reset for that player.

The smallest fix is to require player[i].gamepad != 0 before each gamepad query, inside the same OR term, so the keyboard branch is not affected. Putting the check inside the gamePadManager methods would also work. But it is unclear whether other callers rely on index 0, so I'll check how those methods treat 0, and look for other unguarded calls elsewhere, before settling on it. The fAllButtonsDelay debounce stays untouched.

A test should cover three cases. A keyboard player with gamepad 0 must not continue or reset on a pad press. A pad-bound player must still react to their own pad. Keyboard and mouse continue must still work.